Several `#region` and `#endregion` labels in this C# file, within the HADS namespace, start with tracker references such as "ACD.2059636", "ACD.2294261", "ACD.2294024" and "ARC_LO 39900/21481". These identifiers mean nothing to anyone reading the code and clutter the outline view. The labels should describe only what each section does, and code behavior should not change.

Right now the region labels mix a ticket or work-item prefix with a short description, for example "ACD.2059636 - Changes to support "A" Band" and "ARC_LO 21481: DDS LO Spurs to Avoid". The prefixes don't help a reader find or understand the code, and they date the file. I'll strip each prefix, including the separator after it (" - " for the ACD ones, ": " for the ARC_LO ones), and keep the descriptive text exactly as it is. That covers the A band support region, the "D" band hijacking policy region, the XO LO lockout ranges, the internal factors table update, the `#endregion` for the gate control section, and the DDS LO spurs region.

Region directives are purely editor metadata. The text after `#region`/`#endregion` has no effect on compilation, so nothing else has to change and there is nothing for a test to assert beyond a clean build. I'll leave the existing wording alone, including "dependant" and the trailing space on the factors table label, so that this change stays strictly about removing the prefixes. Other files may still contain similar tags; that needs a separate look and doesn't belong in this change.